When a scriptlet carries an "internal:Name" value but no scriptlet of that name is loaded, the controller's current-scriptlet lookup returns null. Callers then lose the scriptlet they already had. It should fall back to the controller's own scriptlet so callers always get a usable one.

Right now the method starts from scriptlet_ and reads its "internal:Name" value. If that value is non-null, it replaces the result with whatever ScriptletLoader.Instance.GetLoadedScriptlet returns for that name. The comment says outright that this can be null when no scriptlet of that name is loaded. So a scriptlet that names itself but has not been registered with the loader, or has been unloaded, makes the method return null. Callers probably go on to dereference the result and fail.

The smallest fix keeps the loader lookup as the preferred source and falls back to scriptlet_ with a null-coalescing operator. I prefer that to dropping the lookup, because a loaded scriptlet of that name may be a newer instance that callers should see. I also update the comment so it matches the new behaviour. Callers that null-check the result may now have dead checks, which is worth a look. A test should cover three cases: a named scriptlet that is loaded returns the loaded instance, a named scriptlet that is not loaded returns scriptlet_, and a scriptlet with no name returns scriptlet_.